The generated config table classes such as TbPetDamageConfig carry a block of accessor members that duplicate one another: DataList, GetOrDefault, Get, an indexer, and a Resolve pass over every row. This boilerplate bloats every table. The goal is to trim each table to a smaller public surface while keeping the remaining behaviour, like text translation, working as before.

Right now TbPetDamageConfig exposes DataMap and DataList. It also has three lookups, GetOrDefault, Get and this[int], with identical bodies: each calls TryGetValue on _dataMap and returns null when the key is missing. On top of that, Resolve walks _dataList and calls Resolve on every row. The same block is repeated in many sibling tables. I will delete DataList, the three lookups and Resolve, and keep DataMap, since callers can call TryGetValue on it directly. TranslateText stays and still iterates _dataList, so the private list has to remain. In some sibling tables like TbGmMainConfig and TbDungeonConfig, DataMap goes too.

Anything that used to call Get, the indexer, DataList or Resolve will stop compiling. I still need to search for those callers, and especially for whatever table loader probably calls Resolve on every table. I also need to check whether the row types' own Resolve methods do any real reference binding. If they do, removing Resolve silently skips it. A test should load a table, look up a present key and a missing key through DataMap, and confirm that TranslateText still rewrites the text fields.